When a unit test runner tooltip is dismissed through the static hide path, it is closed directly. Its handlers for Visual Studio deactivation and editor scrolling stay subscribed, so the dead window can keep reacting to events. Every dismissal should leave the tooltip fully detached and cleaned up.

Right now there are two ways a tooltip goes away. The instance method CloseWindow unsubscribes EventNexus_VisualStudioDeactivated and EventNexus_EditorScrolled and then calls Close. The static hide path calls Hide and then Close on _VisibleToolTip directly, so it skips the unsubscribes. That probably leaves EventNexus holding handlers that point at a closed window, which leaks it and lets later scroll or deactivate events reach it. The simplest fix is to have the static path call CloseWindow, so all teardown runs through one place. I don't want to repeat the unsubscribes in both spots.

The reverse case matters too. When a tooltip closes itself through CloseWindow, the static _VisibleToolTip can still point at it. So CloseWindow should clear that field when it refers to this instance, and leave it alone if another tooltip is now current. The static path still sets it to null afterward, which does no harm. A test should check that after either path the handlers are gone and _VisibleToolTip is null. It should also check that closing an older tooltip does not clear a newer current one.